The treasurer and assistant-treasurer name getters on the sixth tab page, like many other forms and report windows, still reach the shared helper routines through FP1Helpers. Those routines now belong with the ZipCodes helpers, and we want every caller to use them there so FP1Helpers can be retired. The treasurer and assistant-treasurer names matter here. They feed both the filing-style name and the display name, so after the move they must come out exactly as they do now.

Four private getters in TabForm6 build names from five single-line edits: prefix, first, middle, last and suffix. Each control is cast to XSingleLineEdit and its Buffer is read as a string. GetATreasFECName and GetTreasFECName pass those five strings and a byte 38 to XFECName. GetATreasName and GetTreasName pass the same five strings, a byte 38 and a byte 1 to XMakeName. All four results are wrapped as __Usual. Every one of these calls is written fully qualified as FP1Helpers.Functions, so the page depends on that helper set directly.

The need is a relocation, not a behaviour fix. XFECName and XMakeName are being served from ZipCodes.Functions, along with the rest of the shared helpers the other windows use. Those include GLOcDCLPPATH, XNotValidPrinterObject, YesNoBox, XStateCode, XSaveNote, GLOnBRANCHNO, GLOcUSERNO and XDateToday. As long as any form still names FP1Helpers, that dependency cannot go away. I will repoint each qualified call to ZipCodes.Functions and keep the argument lists exactly as they are.

I could instead add a using for ZipCodes and drop the qualifier. I could also leave thin forwarding wrappers behind in FP1Helpers. I keep the full qualification because it matches how this file and its neighbours already write these calls. It also avoids any question about which Functions class an unqualified name binds to if more than one namespace is imported. Wrappers would keep the old dependency alive, which defeats the purpose. MSRepWindow imports FP1Helpers with a using directive, so there the directive changes along with the qualified calls.

The risky part is the arguments, not the names. XFECName takes six arguments here and XMakeName seven, and the trailing bytes 38 and 1 are format selectors whose meaning lives in the helper. I need to check that the ZipCodes versions have the same parameter types and order: five strings, then byte, then byte for XMakeName. If a parameter were typed differently, the casts to string and byte could still compile but select a different overload. Empty buffers need care too. A missing middle name or suffix, or a blank prefix, should trim and join the same way as before. The FEC name comments warn that a wrong name would be filed silently, so any drift in formatting matters more than a compile error would.

Other files have to move in step. TabForm5's GetAgentName and GetCustName call XMakeName the same way, and a comment there says the two pages must stay aligned on name formatting. OHRepPrint builds its three upload file names from GLOcDCLPPATH. MSRepWindow uses that path, the printer-invalid message, GLOcUSERNO and XDateToday. MDRepWindow uses YesNoBox, XStateCode, GLOnBRANCHNO and XSaveNote. Beyond those, I should search the whole project for any remaining FP1Helpers text, in qualified calls and using directives alike. I also need to confirm the project references ZipCodes wherever these forms are built.

A test should fix the outputs of all four getters for set inputs. A full five-part name, one without a middle name, and one with only first and last names would cover the main cases, for both the treasurer and assistant-treasurer controls. The expected strings should be the ones the old helpers produced, so a formatting change shows up at once. It should also confirm that the FEC-style and display-style names differ as before. The file names from GLOcDCLPPATH in the report windows should still have the same path prefix. Finally, a clean build with no remaining reference to FP1Helpers shows the move is complete.